In windowed mode, the resolution options misbehave. The saved "previous" resolution and the no-change check both track the monitor's desktop resolution, not the game window's size. Reverting can then jump to the wrong size, and picking the current size can trigger a needless change. The options should track the size the game actually renders at.

Right now the Options class reads Screen.currentResolution in three places. It seeds PreviousResolutionWidth/Height at startup, compares against it in OnResolutionChange to return early when nothing changed, and stores it again once a new resolution is accepted. In fullscreen that is roughly the game's own resolution. In a window, though, currentResolution reports the desktop or monitor mode, so the remembered revert target and the early-return test are both wrong. I'll switch all three reads to Screen.width and Screen.height, which give the player window's pixel size in either mode.

One edge case is the accept path. Screen.width/height may not update until the frame after Screen.SetResolution is called, so I should check that the accept step really runs after the change takes effect. Anything else in the project that reads currentResolution for this purpose probably needs the same look. A test should cover windowed mode: pick a size, accept it, pick another, then revert. It should come back to the accepted window size, and choosing the current window size should do nothing.